In the achievement menu, MoveLR holds the current button number in a local called `num`, and the same vague name turns up across the menu and gameplay scripts. It should have a name that says what it holds, so the grid navigation is easier to read and maintain. Left/right behaviour must not change.

MoveLR copies currentButtonNum into a local `num`. It takes `num % MAX_HORIZONTAL` as the column. It moves the selection to Button(num - 1) when going left, if the column is above zero. It moves to Button(num + 1) when going right, if the column is below MAX_HORIZONTAL - 1. `num` hides that the value is a linear button index in a grid. That is the same kind of unclear naming being cleaned up elsewhere, such as `exColliders`, `isTurotialMode`, and `num`/`num2` in ContainerBox.

I'm only renaming the local to `index` and keeping `remainder`. The modulo math, both bound checks and the MM.selectedButton assignments stay as they are. I'm not inlining currentButtonNum, because the property may compute something on each read, and a single local keeps it to one read. The edge cases to check are the same as before. Left in column 0 does nothing, and right in the last column does nothing. I'll run a quick navigation check at both row edges to confirm nothing changed.